The Vegeta skill states use vague or misspelled local names such as `a`, `b`, `v`, `s` and `effectaAimRayDir`, plus copied names like `victoryGunMuzzleAveragePosition`, which make the code hard to read and maintain. Names should say what the values are, and gameplay must not change.

In this state, the big bang attack fire step takes the aim ray direction, zeroes its y so the muzzle effect stays level whatever the pitch, and builds a look rotation at the right hand bone. The local variable for that direction is spelled `effectaAimRayDir`, with a stray "a" that looks like a typo. I am renaming it to `effectAimRayDir` everywhere it is used in that block: where it is declared, where y is flattened, and where it goes into `Quaternion.LookRotation`. Behaviour stays the same because this is a rename of a local only.

The same cleanup touches the other Vegeta states. Single-letter locals become `velocity`, `aimRotation`, `direction` and `wave`, `OnNiagraPummlFinish` becomes `OnNiagraPummelFinish`, and dead temporaries are dropped. The method is private, but I still need to check for references, for example Invoke strings. No test applies beyond a build and a quick in-game check that effects are still oriented the same way.